Some locals in the converter code have names that say nothing about what they hold. This is true in the input-server connection path, where the out parameters of ConnectServer land in variables called `a`, `b` and `r`. It is also true in the login/logout icon update, where the pack URI string is called `strTemp`. Readers can't tell what these values mean without tracing the calls. The locals should have descriptive names, and behaviour must stay exactly the same.

In the branch that handles an input server folder and slide, the code calls `ConnectionPoolSingleton.Instance.ConnectServer` with the server name, username, password and secure-connection flag. It receives two strings and a `ConnectionResult` through out parameters named `a`, `b` and `r`. I'm inferring their meaning from the call's shape and would confirm it against the `ConnectServer` signature before committing: the two strings are probably the fully qualified server name and a session id. So I'll call them `fullServerName`, `sessionId` and `connectionResult`. In the icon method, `strTemp` holds the formatted pack URI built from `AssmName` and the chosen icon path, so `strPackUri` fits.

This is a pure rename of method-local variables. Types, argument order and the `clc != null` check stay as they are. I need to make sure nothing later in that block refers to `a`, `b` or `r`, and that the new names don't collide with another local or field in the same scope. No other file is affected. No new test is needed beyond the build succeeding and the existing connection and icon behaviour staying the same.